When a bank-statement CSV uses commas as the field separator, amounts written with a decimal point, such as 1234.50, must import as exactly that value with the right direction. The bank-payment import screen needs a regression test that guarantees this, so payments are never mangled.

The tests for FrmPlatniPromet load statement files through the Ucitaj helper and check the resulting DataRow's Smjer and IzvodIznos columns. The Helvetia tab export already has coverage. A comma-separated CSV with a point as the decimal separator has none. That case is risky in a locale where the comma is the decimal mark: if the parser is probably guessing the delimiter or the number format from the culture, "1234.50" could come out as 123450, come out truncated, or get split across columns. I only add a test here. If it fails, the fix belongs in the parsing code, which I still need to look at.

The test opens the form inside Dijalozi so no dialogs appear. It feeds a header Datum,Opis,Referenca,Iznos,Smjer and one row: the date in dd.MM.yyyy, an "Uplata" description tagged with _oznaka, an empty Referenca, 1234.50, and C. It expects exactly one row, with Smjer mapped from C to "U" and IzvodIznos equal to 1234.50m. The empty reference field checks that consecutive commas still keep the columns aligned.